The tag value converters for timespans and recording mode, and the bin-percentage scale in packet field parsing, use roundabout casts that hide simple intent. They should be simpler without any change in what is read or written, so they are easier to read and maintain.

In timespanWriter and recordingModeWriter, the test first converts obj to a nullable with `as` and then pattern-matches the nullable back to the plain value type. A direct type pattern on obj matches the same boxed values and yields the same variable, so the intermediate nullable only adds noise. Anything that is not a TimeSpan still produces "0", and anything that is not a RecordingMode still produces an empty string. In recordingModeReader, the parsed uint goes through int before becoming a RecordingMode. Casting the uint to the enum directly reads more plainly. If the enum's underlying type is int, which it probably is, the wrap-around for values above int.MaxValue should be the same in an unchecked context, so I expect identical results.

The packet field code has the same pattern: `(double)byte.MaxValue` is already promoted because the dividend is 100D, so that cast goes in the same tidy-up. Tests should pin that a boxed TimeSpan gives its whole-second count and a non-TimeSpan gives "0". They should also cover a non-RecordingMode object giving an empty string, and a parsed mode number round-tripping through the reader and writer.